Closing the tower upgrade ring's info can crash with a null reference when no tower land is attached to the ring, or when the selected tower index is past the end of the land's tower list. Hiding the info in those cases should do nothing rather than throw. That matters on flows like map 2, where the ring upgrades an archer to its first branch and then sells it.

Today GetITower reads circleUpgradeTower_Control.iTowerLand.listTower without checking iTowerLand. When no land is attached, that throws inside GetITower itself. When the index is out of range it returns null, as its own comment admits. The two hide paths then dereference that null at once. One path is the method taking towerIndex; the other uses indexTowerSelected. Each looks up dictionaryShowInfoTowerObj by iTower.TypeTower and calls iTower.iTowerLand.ShowNextRanger(false).

I'll fold the missing-land case into GetITower, so it returns null whenever iTowerLand is null as well as when the index is too large. The two hide callers will return early on null, since with no tower there is no info object to deactivate and no range to hide. I prefer this to wrapping every caller in a land check, because the "no tower" meaning then lives in one place.

Other GetITower callers, such as ShowExtraUpgrade, probably have the same exposure and still need a look. A test should drive the ring through upgrades to a branch and a sell, then check the money and the refund text and confirm nothing throws.